Moving platforms driven by the rope (obi) don't end up exactly at their limits. When a platform reaches either end of its travel, it stops a little short of where it should be. The frame that hits the end produces no movement at all, so the last partial step is lost, and the shortfall depends on the frame time. Each platform should travel exactly the distance its progress value covers. It should come to rest precisely at its start or end position and stay there without drifting, whatever the frame length.

The comment in Update says smooth is both the progress rate for curValue and the world speed of the platform, so curValue is meant to track distance travelled. The progress value changes each frame and is then clamped to 0 and maxValue. OnItemMove then translates the transform by a full Time.deltaTime * smooth, but only while curValue is strictly between 0 and maxValue. On the frame that reaches an end, curValue is clamped onto the limit, the strict check fails, and the platform does not move. So the part of the step that would have carried it to the end is dropped. Position and curValue drift apart, and the error is larger when the frame time does not divide the travel evenly.

I could keep the strict check and work out a clamped step for the final frame. It is simpler to record curValue before updating it and move by the absolute change. The clamped frame then moves only the remaining distance, and a platform resting at an end has a change of zero, so it doesn't move. Direction still comes from reverse and curDirect in OnItemMove, which is why the step is passed as a magnitude. OnItemMove takes the step as a parameter, and every Translate call in both the horizontal and vertical cases uses it instead of deltaTime * smooth. Nothing else in the movement logic needs to change.

A test should run a platform to each end with a frame time that doesn't divide the travel evenly. The existing test can use Scenes.Frames(30, 0.13f) for this. It should assert that the position equals the exact limit, for example y at 0 and x at -4, not just that curValue is clamped. Then it should run more frames and check the position stays the same.